The local memories grid on the Pg009 page carries a misspelled name, grd_Loacl. That typo leaks into the page's code-behind and into the UI tests that look the grid up by name. It should be called grd_Local so it matches btn_Local and grd_Dev and is easy to find and reference.

Two tab handlers in Pg009 switch between the device and local views. Each sets grd_Dev and grd_Loacl visible or hidden, then swaps the backgrounds of btn_Dev and btn_Local. The grid's name is the only thing wrong with it, and it is out of step with the matching button name. The field is probably generated from an x:Name in the page's XAML. If so, renaming it in the code-behind only works if the markup is renamed too, or the build breaks. I need to check the XAML and search the project for any other use of grd_Loacl.

Adding an alias would keep the bad name alive, so I'm doing a straight rename. The UI test in MemoryTests finds the grid by its string name. A compile error won't catch that reference, so it has to change in step. That test should still check that tapping btn_Dev shows grd_Dev and hides grd_Local, which proves the lookup resolves under the new name.